In the Evralia FSE code, the private helper that supplies the client X.509 certificate is named as if it assigns a certificate somewhere, but it only fetches and returns one. Callers pass its result to a handler's ClientCertificates or keep it in a local variable. This misleads anyone reading the calls. I want the helper named for what it does, in every Evralia class that has its own copy, with no change in behaviour. Any leftover unused or redundant imports in those files should be cleaned up too.

Right now `SetClientCertificate` reads the "client_certificate" resource through `X1V1GatewayUtils.GetX1V1Resource` and returns an `X509Certificate2`. It does not set anything. In this class its result goes into `clientHandler.ClientCertificates.Add(...)` at three REST call sites: the two requests to "/rest/consents" and the one to "/rest/consents-informative/041%5Elast". In the token class it goes into a local `certificato` that is passed on to `JwtTokenEvralia`. The name reads like a mutator, so at a call site it looks as though the handler's state is set twice. That is the confusion I want gone.

The method is private in both classes, so I can rename it to `GetClientCertificate` without touching public surface or other callers. I will keep two private copies rather than merge them into a shared helper. The two bodies differ: the token-class version has a fallback to a default certificate file name when the resource is empty. Merging them would change behaviour, and that is outside this change. In the token class I'll also drop the `JwtTokenEvralia` using-alias. I'll check that the name still resolves with the MilleFSE namespace imported and that nothing else in the Evralia.FSE namespace shadows it.

This is a pure rename, so a successful build is the main check. A test should confirm that each consent request still attaches the certificate read from the resource. It should also confirm that the token is still built with that certificate, including the empty-resource fallback in the token class.